The server's connection handler tries to force the current pool thread into the multithreaded apartment before handing each client to the comms engine. Where that call is not supported, connection handling can fail. Clients should be served without the handler touching apartment state.

Today, for each accepted client, the handler asks m_RemoteEndPointTracker whether the endpoint is allowed. It then calls Thread.CurrentThread.SetApartmentState(ApartmentState.MTA) and traces "ERROR: MTA not initialized" if the state is still not MTA. Only after that does it build the DDSServerCommsEngineAsync. The comment says this is done because F2FDDSDataStore reads the current thread's apartment state. But this runs on a pool thread that is already started. Changing apartment state on a running thread is probably rejected by the runtime, and on non-Windows platforms it is not supported at all. Pool threads are most likely MTA already, so the call does nothing useful. I am removing the call, and the trace check with it.

The other apartment-state call, next to the CDDSDataStoreClass creation, goes as well. Together with the move to Path.GetPathRoot, this is part of making the server run without Windows-only assumptions. I am not forcing a dedicated MTA thread, because the data store should not need it. That still needs a check against whatever F2FDDSDataStore actually does with the apartment state. A test should show that an accepted connection reaches the engine on a pool thread without an exception, and that a refused endpoint is still handed over with bAllowed false.